On maps drawn with a tile size other than 1 or with an offset, the player's actions land in the wrong cells. Fireball and Freeze target the wrong grid cell or go out of range. Undo puts the player off the grid. Picked-up items are not found. A turn runs its steps on its own instead of one step per drag or button press. Stepping back onto the turn's start tile breaks the move. The skills are never polled. Restarting leaves the lose screen up. Bumping into a W2 tower does not play the bump. Grid and screen must agree on every map.

The player code treats world coordinates and grid indices as the same thing. Fireball and Freeze cast the hit collider's x and y straight to int. Undo builds its position from the saved grid point with 0.5 added to y. The item lookup compares an item's world x and y directly with the grid indices. That only holds on a map with tile size 1 and no offset. LoadMap places tiles at (cell + offset) times m_TiLe, using spacex for x and space for y, and the enemy placement elsewhere uses exactly that formula. So the player has to use it too. Going to world, I add spacex and space and multiply by m_TiLe. Going back, I divide by m_TiLe, truncate, and subtract the offset. For items I compare against the same product LoadMap computes, so exact float equality should hold, but LoadMap's arithmetic still needs a check.

The turn flow is the bigger problem. When move() finds listMove empty, it does `yield return 0` and then carries on, indexing listMove[numMoving] on an empty list. After each step it also starts move() again until numMoving reaches maxMove, which only works if listMove already holds every step in advance. I want one step per input instead. So move() sets numMoving to the last index of the path and walks there. If the turn is not over, it clears isMoving and waits for the next drag or button press rather than starting itself again. The turn still ends when numMoving == maxMove after the increment, and that now means the path holds maxMove entries.

Stepping back onto the start tile sets isRemove, and the path entry is dropped instead of added. That can leave listMove empty when move() runs. In that case I push the current cell as a temporary target, walk to it, and clear the list again afterwards so it does not count as a step. The back-step test itself compares against OldCurrentX and OldCurrentY, which now only change per walked step. I would rather derive the turn's start from the path: the first entry minus its unit direction. For that, every plain move branch has to record its direction in listMoveForSupport next to listMove, which also gives the supports their directions for the turn. I put the numEarnTouch == 1 check first so that listMove[0] is only read when there is exactly one step.

Three smaller gaps. Update calls HandleTouchHead but never HandleSkill, so the skill countdowns and targeting never run. The reset routine, the one that clears isRemoveAll and hides m_White, leaves m_Lose active and never brings the in-game GUI layer back. It should hide m_Lose and call ShowInGameLayer on the GUIController. The condition that plays the bump movement covers enemies, C1, C0, E4 and C15 but not isW2Tower, so a tower gets walked into without the bump. I add it to that condition.

Edge cases. Dividing before truncating matters for negative offsets and for fractional world positions. I have not checked what happens if maxMove is 1 and the only step is a back-step onto the start, and it probably deserves a look. Grid indices from a hit still need to fall inside the grid bounds.

A test should load a map with nonzero spacex and space and a tile size other than 1. It should check that a fireball on an enemy resolves to that enemy's grid cell and that undo lands on the LoadMap position. It should check that an item on the player's cell is found and that one input produces exactly one step. It should also check that stepping back onto the start returns the player there with an empty path, and that restart hides the lose layer.